The battle setup code has drifted from the data it reads, and a resumed battle leaves no record of where it picked up. The continue offer reads its flags from the wrong source. The speed change on a model, the camera setup and the burst costume lookup do not match what the rest of the battle code uses; other burst costume lookups use the buddy model's id. I want the battle to set up, offer continues and show burst costumes correctly. The battle index and progress count it resumed at should also be readable afterwards, so the manager and plugins can ask where a comeback started.

Today `comeback(battle_idx, progress_count, end_callback)` passes its arguments straight to `_comeback` and keeps nothing. The manager needs to report where a comeback started. The other code reads this through `battleFunction`, which is probably this class, and treats -1 as "no battle". So I store both values in fields that start at -1, set them before calling `_comeback`, and expose them as read-only properties. The values live on this object rather than being passed along, because several readers ask for them at different times. Nothing here resets them, so a second comeback overwrites them. Whether a fresh non-comeback battle should clear them still needs a look.

The continue setup reads `team_bt.teamDataBtStart.is_continue` and `team_bt.is_first`. The team data now carries continue information under `mbossInfo`, and whether the first continue is free under `mbsvFreeContinuable`, so the check moves there. The null guard stays: when `mbossInfo` is null or `is_continue` is 0, the COIN branch is skipped, as before. The earlier early return that disables the plugin continue is left as it is.

In the speed change branch the model calls `mapEffect.ChangeRate()` with no arguments. The model's animation rate control takes an explicit rate, so I pass `BattleDefs.getBattleGameSpeed()` with a 0 duration and no callback. That makes the speed match the battle speed setting at once instead of relying on whatever the effect held. The burst costume lookups in this file read `buddymodel_csvdata.costume_id`. The direction and panel code are moving every such lookup to `buddymodel_csvdata.id`, so I use `id` in both places here. Otherwise the arthur panel and the field model would disagree with the direction scripts on which model to show. `isBurstChangeModel` now checks the CSV `enable` flag, which is probably why the id is the key to use. `SettingCamera` gets an explicit `CAMERA_TYPE.All`, because field setup here should build every camera. The `load_model_count` counting is left as it is.

Tests should check these points. After `comeback(3, 2, …)` the properties return 3 and 2, and before any comeback they return -1. A team with `mbossInfo.is_continue` nonzero selects `CONTINUE_MODE.COIN`, and the free path follows `mbsvFreeContinuable`. A null `mbossInfo` does not throw. A bursting member with a change model gets the buddy model's `id` as its costume in both the panel and the field setup.